The store presenter refers to every server message by a bare integer: 2003 for the player package push, 1504 for opening the store, 1505 for buying a prop, 2004 for the skin push, 1501 for using a prop, and 2002 for player updates. Nothing says what these numbers mean, a mistyped code fails silently, and the same code written twice can drift apart. Other presenters are being moved to named command codes, and the store presenter should do the same. Its behaviour must not change: the same messages are sent and handled as before.

Today StorePresenter talks to the server only through raw integers. PostOpenStore sends 1504 and ReceiveOpenStore subscribes to 1504. StoreBuyProp sends 1505 and ReceiveBuyProp listens on 1505. PostPackageUseProp sends 1501 and ReceivePackageUseProp listens on 1501. The push handlers ReceivePlayerBag, ReceivePlayerSkin and ReceivePlayerUpdate subscribe to 2003, 2004 and 2002. Each request/response pair depends on two identical literals staying in step by hand. Nothing in the file says what a code means beyond the method names.

The neighbouring RoomListPresenter now refers to its codes through CMD members, such as CMD.EXIT_SERVICE_AREA, CMD.JOIN_ROOM and CMD.RECEIVE_ROOM_LIST. I'll do the same here with CMD.OPEN_STORE, CMD.STORE_BUY_PROP, CMD.PACKAGE_USE_PROP, CMD.RECEIVE_PLAYER_PACKAGE, CMD.RECEIVE_PLAYER_SKIN and CMD.RECEIVE_PLAYER_UPDATE. I could add private constants inside StorePresenter, but a code like 2002 (player update) is probably subscribed to from more than one presenter. Keeping the names in one shared place stops them from diverging. Naming outbound commands by action and pushes with a RECEIVE_ prefix matches what the other file uses.

I need to check that CMD actually defines each of these names with exactly the old value: 1504, 1505, 1501, 2003, 2004 and 2002. The Subscribe attribute needs a compile-time constant, so these must be const fields and not static readonly ones. Otherwise the attribute usages won't compile. ServerCore.Send should accept the constant the same way it accepted the literal, but if CMD members have a different type than int, an overload problem could show up. Both the send call and its subscription should use the same name, so the pair can't drift apart again. The rest of the file stays as it is: buffer building, the DCItem and DCCoin tracking, and the CodeType.SUCCESS check.

There's no new logic, so the useful check is a small test that asserts each CMD value the store uses equals its old number. Beyond that, opening the store, buying a prop and using a prop should still each receive their responses. Package, skin and player-update pushes should still reach their handlers.